The DMM voltage history control misbehaves when it gets data it can't handle. An empty batch of logged readings throws. A failure while adding a point silently drops the oldest history row. Empty batches should be tolerated, and errors should be reported without deleting history.

The history control has two weak spots. In the batch path, DataHistory is cleared and then `.Last()` is called on the projection of lgData. When lgData is empty, that throws before anything is drawn. In the single-point path, any exception is caught and answered by removing row 0 of DataHistory. That hides the real error and quietly shortens the history. If DataHistory is already empty, the removal itself can probably throw from inside the catch.

I'll switch to LastOrDefault and only set CurrentVoltage when lgData.Count > 0. An empty batch then just leaves the history cleared and the voltage unchanged. This still dereferences dmmV when there is data but the last entry has no meter on MarkerChannel, because SingleOrDefault returns null. That case needs a look.

For the catch, I'll write ex.Message to the console instead of deleting a row. The data is kept and there is at least a trace of what went wrong.

Tests should cover an empty batch not throwing and leaving CurrentVoltage as it was. They should also check that a failure while adding a point no longer removes a history row.